Shop items keep receiving broadcast events after they are destroyed, for example when a shop screen or scene is unloaded. Handlers for save updates, tutorial-driven shop refreshes and several purchase-check echoes stay registered and then run against dead objects. This can cause errors or wrong answers to "can this be bought" queries. Every subscription a shop item makes when it starts should be released when it is destroyed.

At setup, ShopItem registers with Master.caller for "SaveUpdated", "shopUpdated" and "shopUpdatedFromTuto". It also registers echo listeners for "checkCanBeBought", for two variants keyed on transform.parent.name (one with a "New" suffix), for "getAvailableDiscounts" and, judging by the handler name, for "checkBoughtAdvancement" through OnCheckBought. OnDestroy only cancels "shopUpdated", the plain "checkCanBeBought" and "getAvailableDiscounts". Everything else leaks. The tutorial listener cannot be cancelled at all, because it is an anonymous delegate that calls UpdateMe(true), and a fresh lambda would not match the stored one.

So I'll move that lambda into a named private method, UpdateMeFromTuto, that calls UpdateMe(true). Then the same delegate can be passed to both Listen and CancelListen. In OnDestroy I'll add the missing cancellations. The parent-name keys must be rebuilt the same way they are at registration. That relies on transform.parent still being valid and still having the same name in OnDestroy, which probably holds, but a reparented or detached item would miss the cancel. The "checkBoughtAdvancement" cancel uses the Vector2 generic form, which should match how it was registered; that registration is worth confirming. A test should destroy a ShopItem and then fire each event and echo, checking that no handler on the destroyed item runs and that the echo queries no longer get answers from it.